When a permission prompt is granted on the home screen, the app always opens the DIY photo-taking screen, even if the user asked to go to the decoration scene. The app should continue to whichever destination the user actually picked. The home screen should also start its download routine when it is entered.

Right now `onPermissionGranted` ignores where the user was heading and always calls `UIManager.OpenTakingPhotoOfDIY(0, true)`. That was fine while only the DIY photo flow needed a permission. Now the decoration entry point also has to go through the permission request, so a grant would wrongly land the user in the photo screen. I route on `goScene` instead: 1 opens the DIY photo screen as before, and 2 calls `GoDecorationScene()`. I'd rather use that stored choice than read the `requestCode` string, because both entry points probably ask for the same permission, and the code string can't tell them apart. Any other value of `goScene` does nothing.

The other files still need a look. Each button handler has to set `goScene` before it triggers the request, and `GoDecorationScene` must exist. In the enter path, after `EnterModule`, I also start the `download()` coroutine, which still needs checking.

A test should grant the permission with `goScene` set to 1 and then to 2, and confirm each one reaches the right screen.